Some names in the health bar manager read as if they were copied from elsewhere. The heal handler calls its amount "damage", and the cleanup loop uses an unclear variable "fvuPair". Rename them so the code says what it does and is easier to maintain, with no change in behaviour.

OnHeal takes its amount as a parameter named damage. The name is probably left over from the OnDamage handler, and it misleads anyone reading the heal path. In the cleanup loop over healthBars, each pair of DamageController and HealthBarUi is called fvuPair. That name is unclear and says nothing about what the pair holds. The loop checks whether the HealthBarUi's gameObject is inactive and, if so, queues the key and the value into keysToRemove and valuesToRemove. I'm renaming the parameter to heal and the loop variable to healthBarPair.

These are local renames only, so the logic, the signatures the events subscribe with, and the activeSelf check all stay the same. I still need to check that the body of OnHeal has no remaining use of the old name. No other file refers to these locals. Existing tests cover this, and since behaviour doesn't change they need no update.